When an oil barrel explodes, its fire effect appears at a fixed spot near the world origin rather than at the barrel. The fire should appear at its configured offset relative to the barrel's own position, so burning barrels look right wherever they are placed in a level.

In Explosion, when a fire object is assigned, the code sets fire.transform.position straight to fireOffset. That value is meant to be relative to the barrel, but it is used as a world position. So every barrel's fire lands at the same place near the origin, no matter where the barrel stands. The fix is to add the barrel's transform.position to fireOffset. I could instead parent the fire to the barrel and set a local position. That would change the hierarchy and make the fire follow or be destroyed with the barrel, which the rest of the death logic probably doesn't expect, so I'll keep the one-line world-space sum.

The test needs a barrel away from the origin. One at (-4, 1, 0) with offset (0, 1, 0) works. After a step, the fire should sit at (-4, 2, 0). Under the old code it would be at (0, 1, 0), so the test fails before the fix and passes after it. The fire needs a ParticleSystem so it behaves like the real prefab.